The 3D grid system object has no direct way to build a plain orthogonal column grid. A user who wants, say, five bays in X, four in Y and three storeys has to enter every grid line by hand, and nothing puts those lines into the mesh that the object draws. I want to give the spacings and the number of lines in X, Y and Z and get a complete grid back. Lines should carry the usual captions: numbers across X and letters across Y. Every line should appear in the drawn grid at every level.

Right now cGMOGridSystem keeps three grid-line collections, myLins1, myLins2 and myLins3, plus a system type. Its Draw2D only hands MeshGlobal to the viewer. So a grid shows up only if something puts lines into that mesh, and nothing builds the collections from simple parameters. I'll add a method that takes inDx, inDy and inDz and the counts inNx, inNy and inNz. It sets mySysType to GridSystemTypes.Ortho and fills the three collections again from empty.

In X I create inNx sGmGridLine objects captioned 1, 2, 3 and so on. Each sits at inDx*(i-1) and runs from Y = 0 to dMaxY = inDy*max(inNy-1,0). The Y lines mirror this and are captioned A, B, C. The letter comes from Chr(64 + ((j-1) Mod 26) + 1), so past 26 lines the letters start again at A. The Z collection only records level values and gets no start or end points, because a level is not a line in plan.

I could store only the collections and build the mesh when drawing. But Draw2D already draws MeshGlobal, so I fill the mesh here as well. At each level I add every X line and every Y line as an sGMLine at that Z, tagged "GridLine". I use nLevels = max(inNz,1), so a request with no Z levels still gives a plan grid at Z = 0. The line array is dimensioned (inNx+inNy)*nLevels and filled from index 1, leaving slot 0 empty. That matches the 1-based style used elsewhere, but I still need to check that MeshGlobal.AddLines skips index 0.

Some edge cases are worth noting. With inNx = 1, dMaxX is 0 and the Y lines have zero length, and the same holds the other way round. With zero counts no lines are made in that direction. The method always returns FunctionResponse.OK. A test should check the counts in each collection, the captions including a run of more than 26 Y lines, and the end points against dMaxX and dMaxY. It should also check that the mesh receives (inNx+inNy)*max(inNz,1) lines at the right Z values, with inNz = 0 giving a single level.